The login code no longer compiles against the current device-identification library, whose builder API has changed. Login still needs to send the machine name and OS version, URL-encoded, in the acr values (deviceName and deviceOs) so the server can identify the device.

Today the login code builds two separate DeviceIdBuilder instances, one with AddMachineName and one with AddOSVersion. It takes the first entry of Components, calls GetValue on it, and URL-encodes the result into deviceName and deviceOs. The library the project now uses (OblaRo.DeviceId, judging by the test usings) spells the OS method AddOsVersion. Its Components also looks like a keyed collection, so the first item is no longer a component with GetValue. I keep the same approach and only adapt it. I call AddOsVersion and read Components.Values.FirstOrDefault()?.GetValue().

Each builder holds exactly one component, so taking the first value of a keyed collection stays unambiguous even if that collection has no defined ordering. Keeping one builder per value avoids having to look components up by a key name I would need to confirm. If a builder has no component, the null-conditional still yields null, and UrlEncode of null probably gives null. That keeps the current behaviour of an empty value after "deviceName:".

Any other callers of the old AddOSVersion or of Components still need a look, because they will break the same way. The device ID that DeviceIdProvider stores in the configuration is probably affected too.

A test should pin down two things. First, a password login through LoginAuthenticator still succeeds and stores a non-empty DeviceId. Second, if it is reachable, the acr values carry a non-empty, URL-encoded deviceName and deviceOs.